Saving a catalog with the Text Gate breaks when directories are nested deeply enough that their indent reaches past the 100-character name column. The report for such a disk should still be written, with every deep directory and file listed. Users with deep folder trees need their text exports to complete instead of failing.

The text writer builds each directory and file row with a composite format whose name field is left-aligned to a width of 100 minus the indent length, where the indent length is indentLevel times the IndentString length. Once the indent grows past 100, that width turns negative. Because it already carries a leading minus, the format becomes something like "{0,--4}", which is probably invalid and makes string.Format throw. So deep trees cannot be saved at all. I'll clamp the width with Math.Max(0, 100 - indentLength) in both the directory and the file line formats. A zero width just means no padding. The arrow column stops lining up at that depth, but that beats an exception or a lost name. I'll extend the alignment comment to say that an indent past 100 leaves no padding.

For the test I'll build a chain of directories from level1 down to level30 under a "deep" root, with bottom.txt in the deepest one. With a typical indent string that probably goes well past 100 characters. I'll save through the Text Gate and assert that both "[level30] ->" and "bottom.txt ->" appear, which pins down that both row kinds still render.